Taking a photo with the camera switched on does not reliably produce a usable picture in the link's folder under video/front. Turning the camera on should start the live feed. Each press of the photo button should then save a real JPEG image, and repeated presses on the same link should give numbered files (…_0000.000.jpg, then …_0000.001.jpg). The status text should report the path of the latest capture. Today the test for this cannot check that the file exists unless the player happens to be running, so a silent failure goes unnoticed.

The helper `Open9E` switches the camera on by setting `m.bUseCamera` directly, and `CleanUp` resets it the same way. Setting the field probably skips whatever the main form does when the user turns the camera on, so `VideoSourcePlayer1` may never start. That explains why `PhotoWithTheCameraOnGoesToTheLinksFolder` only checks for the file when `VideoSourcePlayer1.IsRunning` is true. As written, the test passes whether or not a photo is written. I want it to go through the real control: set `cbCamera.Checked` in `Open9E` and clear it in `CleanUp`. The main form's checkbox handling has to start and stop the player, and that still needs a look and possibly a fix on that side.

Once the camera is started through the checkbox, the first frame can arrive late. Before pressing the photo button, the test polls `player.GetCurrentVideoFrame()` and pumps messages in 20 ms steps, giving up after 5000 ms. If no frame ever comes, the later file reads fail, and that is the failure I want to see, not a silent skip. I press the photo button twice on the same link. The status text must name the `_0000.001.jpg` path, which pins down the sequence numbering. Checking `Directory.Exists` becomes redundant, because reading both files already proves the folder is there.

For each file, I decode it and compare `RawFormat.Guid` with `ImageFormat.Jpeg.Guid`. A file that merely exists, or has a .jpg name but different encoding, is not enough. The photo-saving code probably needs to save explicitly as JPEG, and that still needs a look. I load through `File.ReadAllBytes` into a `MemoryStream` rather than `Image.FromFile`, so no lock is held on the file and `CleanUp` can still delete the run's files afterwards.